Our gameplay code is full of casts that do nothing, such as casting a value to the type it already has or to a type the compiler would convert it to anyway. They make arithmetic harder to read and hide the casts that actually matter. Remove the redundant ones, including in the weather burst setup, without changing any results.

In the weather burst setup, WeatherManager picks `animatedBurstMagnitude` and `animatedBurstLengthSeconds` with `Random.Range`. It explicitly casts both the `.x` and `.y` of `weatherEffectBurstMinMaxMagnitude` and `weatherEffectBurstMinMaxLengthInMinutes` to float. The length is then multiplied by 60. The `(float)` on `.x` adds nothing. The `.y` argument stays cast to float, so overload resolution still selects the float `Random.Range`. That holds whether `.x` is already a float, as it probably is for a min/max vector, or an int that widens implicitly. Either way the result stays a continuous value between min and max, not an integer draw with an exclusive upper bound. That is the one behaviour I must not break, which is why I keep the `.y` cast rather than stripping every cast in the call.

The same cleanup runs through other files, and probably more beyond those. The principle there is the same: drop a cast only where operand types already force the same conversion. Any cast that truncates, such as `(int)` on a float product or `(uint)` on a timestamp sum, stays. A test should pin down the burst values. Magnitude should fall within the climate's min/max. Length in seconds should fall within 60 times the minute bounds. Both should be non-integral for fractional bounds.